The result-status enum that the web presenters use has awkward member names, Successful and Erroneous. It should use the conventional Success and Error, and code should get it from the shared common namespace. Every caller, including the photo-upload validation in ManageDirectory, needs updating so the web project compiles and reads consistently again.

Today the photo-upload presenter rejects an image when FileFormat.GetFileFormat reports something other than Gif, Jpg or Png. It also rejects an image larger than maxPhotoSize, with a message that gives the limit in kilobytes. Both paths build an OperationResult marked OperationResultType.Erroneous, show it through View.DisplayResult, and return. The rename moves the type under Daldalio.Adaxes.Web.Common, so this file needs that using directive. Both Erroneous references become Error. The checks, messages and early returns stay as they are.

I am not adding aliases or a compatibility shim with the old names. A clean rename makes the compiler find every remaining reference, and the other presenters in ManageDirectory and ApprovalRequests are being updated the same way, with Successful becoming Success. I still need to check any files outside these namespaces that compare against the enum, and anything that might rely on the member names as strings. A test should confirm that an unsupported format and an oversized file each produce a result of type Error and never reach the upload step.